When the shift is closed, the card-terminal close never finds any pending BNCR card payments. The check for pending transactions always answers zero. Cashiers need the shift close to see the BNCR card payments on their till that the terminal has not closed yet, so they can close them and report them.

Right now the query map defines "TieneTrans" as a stub, "SELECT 0 FROM DUAL". Its comment says none of these transactions are recorded here. So whatever runs it at the shift close always sees no pending BNCR transactions. The real count now lives with the other card-closing queries (HayDatos, ObtDatosB, CerrarTrans, Transacciones), loaded by a separate card-closing loader. That count covers emisor 2 payments on the till for the cashier, excluding documents in situación 11 and lines already in WMS_CIERRES_TRANS. The loader uses QueryMap.Add for "TieneTrans", so leaving the stub here would make a duplicate key throw. It is not a case of one silently overriding the other. I'm deleting the stub instead of keeping it beside the new one.

CerrarJornada and the manual-document queries stay as they are. The constructor also has to call the new loader, and that call is in place. A test should confirm that the query map builds without a duplicate-key error. It should also check that "TieneTrans" returns the real count, not the constant 0.